Battle navigation queries hardcode the NavMesh area mask as 1, which means only the Walkable area. Any area that is added or retyped on the battle NavMesh is silently ignored. Destination indicators, AI move choices, charge and blink checks and spawn placement can then reject valid ground or disagree with each other. All of these queries should use one battle-wide area definition so that they stay consistent as areas change.

In this destination-indicator code, two steps pass the literal 1 as the area mask. The first is when the target is ground inside the mask region: it calls NavMesh.SamplePosition with a radius of attacker.Radius * 4 to find the nearest ground, then NavMesh.CalculatePath from attacker.Position. The second is when the ray hits a wall: it samples below the hit point by GameConfig.NpcCapsuleHeight, then calculates a path. A mask of 1 is bit 0 only, the built-in Walkable area. Any other NavMesh area is skipped, so the sample can fail or snap to a different spot than the one the unit actually walks on. The same literal appears throughout AI decision code, the move/highlight FSM states, charge and blink position checks, and spawn placement. I want a single BattleController.AreaMask constant, and every battle NavMesh call should use it.

It has to be a const and not a runtime field, because the CheckChargePosition and CheckBlinkPosition mask parameters take it as a default value. I am not changing the control flow: the same early returns and LogError calls stay as they are. The only thing that changes is which areas the queries consider. Any other files that still pass 1 probably need the same treatment. A test should pin down that a destination on a non-default area included in AreaMask now samples and paths successfully, and that areas outside the mask are still rejected.